A local variable in the view model that builds the displayed app version string is misspelled "visibileVersion". Please correct the spelling so the code reads cleanly and is easier to search. The version text the app shows must not change.

The constructor logic gets the app version from `_versionService.GetAppVersion()` and stores its full `ToString()` in a local named `visibileVersion`. On iOS it replaces that with three components, and on Android with two. It then builds `Version` as "Quaterio v" plus that string, with " Pro" appended when `IsProLicense` is set. The misspelled name is cosmetic, but it makes the code harder to read and to search for "visible".

The fix is a plain rename to `visibleVersion` at each use: the declaration, both platform branches and the concatenation. The variable is a local, so no callers, bindings or serialized names depend on it and nothing outside this method needs to change. A test, if there is one, should check that `Version` stays the same on iOS, Android and other platforms, with and without the Pro licence.